The browser engine has two problems. First, the constructor sets up the table browser helper and the logger, but not the table write helper. Any write path that relies on that helper probably fails, most likely with a null reference. Second, the unfiltered overloads of QuerySpatialReviewerResults and QueryNonSpatialReviewerResults name their sort flag "sortAscending". They pass it unchanged to the filtered overloads, which probably treat it as descending. Callers reading the signature can pass the opposite of what they intend. Write operations should work once the engine is built, and the sort flag's name should match how it behaves.

The constructor stores _tableBrowserHelper and _logger and nothing else. _tableWriteHelper is never assigned there, so unless something else sets it, it is null when the engine's write paths reach for it. The helper takes a logger, and the engine already holds one, so the natural fix is to build the helper in the constructor from this._logger. Creating it lazily at each write call would scatter the same null check across methods. Receiving it as another constructor argument would change the signature for every caller, which I don't want to do as part of this fix. Creating it once next to the other fields keeps construction in one place. I still need to check whether the field is declared readonly and whether any other code assigns it, so I don't end up with two competing initialisations.

For sorting, both unfiltered overloads forward their boolean straight into the five-argument overloads with a null filter. Nothing is inverted, so the behaviour is whatever the filtered overload does with its last argument. I'm confident that overload means descending, so the fix is to rename the parameter and its doc tag to sortDescending. Flipping the value inside the wrapper is the wrong fix, because it would silently reverse results for existing callers. The doc text still says "ascending or descending", which is accurate either way.

The rename keeps the parameter position, so positional callers compile and behave exactly as before. Any caller using a named argument, sortAscending:, breaks at compile time, and I need to search for those. If these methods implement an interface, its parameter names should be renamed to match. A test should check that passing true to the unfiltered overloads returns results in descending order of sortBy, matching the filtered overload with a null filter. A separate test should check that a freshly constructed engine can run a write without a null helper.